The experiment list filter picks the wrong experiments when the filter text is a number. Typing "2" should find experiments whose name, description or RefId contains "2", such as "Aging 2". Instead it is treated as a numeric ExperimentState value and matches by state. Users search by numbers in names all the time, so this gives surprising, empty or unrelated results. Filtering by a state name, for example "running" in any case, should keep selecting only experiments in that state. The documented filter rules should say this, and a test should cover both cases.

Right now FilterExperiments treats an empty or null filter as match-all. After that it tries Enum.TryParse on the filter with ignoreCase set, and if that succeeds it filters on experiment.State == state. Only when parsing fails does it fall back to the case-insensitive text match over Name, Description and RefId. The catch is that Enum.TryParse accepts numeric strings. So "2" parses as whatever ExperimentState has the value 2, or simply as the cast number, and never reaches the text match. The existing comment admits this and accepts it, but to a user it is a bug.

The smallest fix is to stop numeric text from reaching the state branch. I'll guard it with !int.TryParse(query.Filter, out _) before Enum.TryParse. Pure numbers then fall through to the text match, and state names still resolve case-insensitively. I could swap Enum.TryParse for a name-only lookup such as matching against Enum.GetNames, but the int guard keeps the current parsing behaviour for names and changes only the numeric path. Filters like "-1" also parse as int and become text searches, which is fine. I'll update the summary doc and the inline comment so they describe the new rule instead of the old behaviour.

For the test I want to call the GetFilteredExperiment handler directly rather than going through the whole context kit. So I need an in-memory IReadModelReader<ExperimentModel> that returns a list as IQueryable. HasFlags can throw, since the filter presumably doesn't use it. The test pins two things. First, "2" returns exactly the experiment named "Aging 2", and not one picked by state. Second, "running" in lower case returns only the Running experiment, named "Cycling". The other items must not match by text, so I'll give them names that don't contain the filter.